The tutorial screen script, like several other scripts in the game, sets a single coordinate on a transform in a roundabout way. It stores the value in a throwaway local named fixedZ, newXpos, xPos and so on, copies the position, assigns that local to one axis, and writes the position back. Some of these locals share names across sibling branches. This makes the positioning code longer and harder to scan than it needs to be. I want these spots simplified so each assignment reads directly, with exactly the same resulting positions and behaviour as today.

Right now TutorialScreens positions itself in two places, the setup code near the top and the branch that sets GameplayInfo.gameTimeScale to 0. Both copy another object's position, GameInfo's in the second case. Each then computes fixedZ as levelCompletion's z plus 5.1, copies transform.position into pos, sets pos.z to fixedZ and assigns pos back. The page-scroll code follows the same pattern. When the axis is more than minPageAdjust to either side of targetAxis, it computes newXpos by easing with axisDamping and GameplayInfo.realDeltaTime and writes it into a copied localPosition. Otherwise, if x is not exactly targetAxis, it snaps to targetAxis and zeroes scrollMovement. While dragging it adds scrollMovement*scrollScale. It then clamps to 6 on the right and to -13*(totalPages-1)-6 on the left, zeroing scrollMovement in both cases.

Nothing is broken. The need is readability. Every temporary is used exactly once, on the very next line but one. So the temporary only adds a name that the reader has to track, and names like newXpos get redeclared in each sibling branch. I will put each expression straight into the component assignment and drop the local.

I keep the copy-modify-assign of the Vector3 rather than something like a new Vector3 built from x, y and z. Unity transforms return positions by value, so a struct copy is needed either way. Keeping the existing shape makes the edit purely mechanical and obviously behaviour-preserving. The important edge case is evaluation order in the easing and drag lines. The expression reads screenAxis.localPosition.x after newPos has been copied but before it is assigned back. The transform has not changed at that point, so the value is the same as it was when read earlier. The clamp literals 6 and -13*(totalPages-1)-6 were int-typed locals before. Assigning them directly to a float component converts implicitly in the same way, so nothing changes there.

The same cleanup applies to sibling scripts that share the pattern. JumpArrow has its z of 7 and -100, the rotation, and the scale and position tweaks. MimicInfo has its -0.31 z. FreezeCamera has its camera depths, and there I also rename locals such as horizontalExpander and cameraTransform to names that say what they hold. Its summary comment should state the literal depths instead of derived sums. Comments that describe the numbers, such as "5.1 units in front of LevelCompletion", stay accurate because the numbers do not move. Other files probably carry the same idiom and are worth a sweep.

A test should pin the outcomes down. The tutorial root's z should equal levelCompletion's z plus 5.1 after setup and after the pause branch. One easing step should move x by (x - targetAxis) * axisDamping * realDeltaTime. The snap should land exactly on targetAxis and zero scrollMovement. Dragging should clamp at 6 and at -13*(totalPages-1)-6, with scrollMovement reset in each case.